Stick deadband settings do not always come back unchanged after a profile is exported, serialized, deserialized and imported. Values such as 0.07 can return slightly off, so a saved profile no longer matches what the user entered. Stored fractions should round-trip exactly to the thousandth, and the round-trip test should catch this.

For sticks, the export side turns Deadband2 into a saturation of 1.0 minus the deadband. Serialization then stores each fraction in thousandths with a plain cast, which truncates. Many decimals are not exact in binary, so a saturation that should be 0.93 can land just below it and truncate one thousandth low. On import, 1.0 minus the saturation can also come back as a long tail rather than a clean value. The current test only uses a Deadband2 of 0.25, which is exact in binary, so it never shows the problem.

I round to the nearest thousandth when serializing, not truncate or add a fudge epsilon, because rounding gives the stored integer the user meant. I also round the imported stick Deadband2 to three places, which removes the floating-point tail from the subtraction. Loosening the test to a tolerance would only hide the bug. The test should take the deadband as a parameter and cover 0.07 and 0.08 for sticks, while keeping 0.25 for triggers, so that exact round-trips are pinned down.